The shop's top panel only builds its eight-slot panel array for the gun category. The skin (ePiFu) tab now needs those slots, but selecting it leaves the array null, so adding items or looking up a panel by index throws. The skin tab should get the populated panel array.

Right now setShopTopType stores the type and allocates mPanelArray as eight ShopPanel entries only when the type equals ShopTopType.gunType. For every other type the array stays null, and the class summary warns that addItem and getShopPanelByIndex then throw. The shop is probably being reorganised so that the skin category, ShopTopType.ePiFu, is the one that owns the grid. So the condition should test ePiFu in place of gunType, and the summary comment should name ePiFu. A gun tab would then get a null array and hit the same exception.

I considered allocating the array for every type. But the comment treats one populated type as intended, so I keep that single-type rule and only change which type it is. ePiFu is an unclear name, and I still need to confirm it exists in ShopTopType. Callers that set gunType and then call addItem also need checking, since they would now throw. A test should set ePiFu and check that getShopPanelByIndex returns non-null panels for indices 0 to 7.